When a caller adds gzip to Accept-Encoding through the request headers, every reply body is run through gzip decompression, even when the server sends the body uncompressed. An uncompressed reply then fails with InvalidDataException instead of returning its content. Decompression should happen only when the reply itself says it is gzip-encoded, so that servers which ignore the request still work.

Right now both request paths decide whether to decompress by looking only at client.DefaultRequestHeaders.AcceptEncoding. If "gzip" appears there, the body is read as bytes and pushed through GZipStream. The handler's automatic decompression is off, so a gzip body arrives raw, which is why this branch exists at all. But Accept-Encoding only tells the server what we can take. It is fine for a server to answer in identity encoding, and GZipStream throws InvalidDataException on such a body. The real signal is the reply's Content-Encoding. I'll add a second condition that checks whether task.Result.Content.Headers.ContentEncoding contains "gzip". I'm keeping the Accept-Encoding check in front of it so the behaviour for callers who never asked for gzip stays as it is. Touching task.Result here just blocks as the later reads already do.

The same condition has to go into both request methods, since the second one repeats the check without the comment. I'll also update the comment so it says both sides decide. One edge case is that the ContentEncoding match ignores case but not aliases, so "x-gzip" would fall through to the plain read. That probably still needs a look. Tests should cover three cases. Gzip was requested and a gzip reply came back, and it decompresses. Gzip was requested and a plain reply came back, and it returns the text without throwing. Gzip was not requested, and it stays unchanged.